In EndingManager, two local variables have names that mislead anyone reading the code. In InformPlayerDisconnect, `drawing` actually holds whether the departing player is the chain owner. In ShowDrawingChoice, `values` actually holds the count of yes votes. Rename both so the names say what they hold, without changing any behaviour. The aim is to keep the disconnect and voting logic easy to follow and hard to misread.

In InformPlayerDisconnect, the boolean `drawing` is set by comparing the leaving player against Current.Value.player, which is the chain owner. The player may not be drawing at all. The flag is then combined with waitingForDrawingChoice, so the condition reads as "drawing and waiting for drawing choice", which hides its real meaning. I'll call it isChainOwner. In ShowDrawingChoice, `values` counts the true entries in Votes before Votes is cleared. It is then compared against RequiredVotes, so yesVotes describes it directly. I'm only renaming locals; other fixes are out of scope.

Both names are method-local, so no callers, RPCs or serialized fields are affected. The only thing to check is that every use in each method is renamed: the owner check before StartNextPlayer, and the RequiredVotes comparison alongside mustGuess. Behaviour stays identical, including the 2-second rerun of ShowDrawingChoice after Votes is cleared. This is part of a wider naming cleanup across the round managers. No new test is needed beyond the project still compiling and the existing vote and disconnect flows working as before.